Settings for cable elements in cable drawing display configurations, such as ApplyColorToCables on CableSubPartsCdSetting, are flagged only for the Api2 documentation selection. They should be documented and generated under the main API selection like the rest of the public API, so that scripting users find them in the regular API reference.

Right now CableElementsSettingsItem carries an ApiClass attribute named "CableSubPartsCdSetting", and its ApplyColorForCables property carries an ApiProperty named "ApplyColorToCables". Both use DocumentSelection = DocumentSelectionFlags.Api2. The code generator probably filters on that flag, so this class and property end up only in the Api2 output and are missing from the main API output. The same holds for the sibling cable drawing settings: OrganizerCdSetting, ShrinkTubeOverlapCdSetting and LoopCdSetting. They need the same treatment, or the API surface would come out half moved.

The fix is to switch the flag to DocumentSelectionFlags.API on both attributes. Everything else stays as it is: the API names, the property type, the documentation file and XPath, the Settings metadata and the serialization names. I am not adding API alongside Api2 through a flag combination, because these settings are meant to belong to the main API, not to both. It still needs a look whether any Api2 consumer relies on these names, since they will drop out of that selection. A check should confirm that CableSubPartsCdSetting and ApplyColorToCables appear in the generated API output under the same names, with their documentation resolved from docsDisplayConfig.xml. Serialization and property behaviour stay unchanged.